The application looks up running processes by name through direct framework calls scattered across many forms, including the update-checker check in the main window. We want one shared lookup used everywhere, so this behaviour is consistent and can be adjusted in a single place.

Here the main window sets `Timer_Aggiornamenti` to four hours. It then queries `verifica_aggiornamento` processes on `My.Computer.Name` and, when the comment's "more than one checker" case applies, loops: it waits on `VarProcess2(0)`, pauses, and queries again until `VarProcess2.Length = 0`. Both queries call `Process.GetProcessesByName` directly. The same pattern appears in other forms for `attendere`, `evento`, `admin`, `Outlook` and `Pulizie`. So any change to how the lookup behaves would otherwise need editing in every spot. I am routing all of them through one helper, `ProcessiPerNome`, rather than patching each call site separately.

The helper must take the same arguments and return a `Process` array. Some call sites pass only a name and others also pass a machine name, so the machine argument has to be optional. Every loop here relies on `.Length` and index 0. The helper must therefore return an empty array, never Nothing. Otherwise the `Loop Until` test throws instead of ending. A test should check that the helper returns zero, one or many matches in the same way as before, and that the wait loop ends once no checker remains.